Commission calculation from a comisionista turns the VAT and IRPF percentages into amounts by dividing by an oddly named local variable that just holds 100. Readers have to track it down to see it is the percent divisor. The division by 100 should be written out directly, with no change to any computed commission amount.

In ComisionFromComisionista, a local int named simb is set to 100. The code uses it to turn porIva and porIrpf into totaliva and totalirpf: baseimponible times the rate, divided by simb. The name says nothing, and the comment above it is needed just to explain it. The same kind of meaningless divisor local is being removed in other places across the codebase, so I am dropping simb and its comment and dividing by the literal 100 inline. A named constant would add back the indirection this cleanup is meant to remove.

The arithmetic should not change. baseimponible and the rates are decimal?, so the int 100 still converts to decimal, just as simb did. The null guards stay: a null porIva or porIrpf leaves totaliva or totalirpf at its default. A test should pin down that a base of 200 at 21% VAT gives totaliva 42. It should also check IRPF the same way, that a null rate leaves the total untouched, and that bases from both the percentage and fixed TipoImporte paths produce the same amounts as before.